The patient/study edit dialog handles a missing date of birth badly. A record whose birth date is DateTimePicker.MinimumDateTime is pushed into the picker as if it were real. If the user leaves the picker on its 1800-01-01 placeholder, that placeholder comes back as a genuine birth date. The OK button also starts hidden, so a freshly opened dialog cannot be confirmed. Both "no date" markers should show the placeholder, the placeholder should read back as "no date", and OK should be available until an edit hides it.

When the dialog loads, the code only treats DateTime.MinValue as "no date" and skips setting dateTimePatientDOB.Value. Records that carry DateTimePicker.MinimumDateTime, which is the value GetValues itself hands back for "no date", get assigned to the picker. So a round trip does not give back the placeholder display. In GetValues, only a null value or MinimumDateTime maps to "no date". The picker's own MinDate, 1800-01-01 from the designer according to the comment, is what the user sees when nothing was set. It falls through and becomes a real serviceDate.

I'll make the load check reject both sentinels. In GetValues I'll also treat a value whose Date equals dateTimePatientDOB.MinDate.Date as "no date". I compare the .Date parts because the placeholder may carry a time component. Reading MinDate from the control rather than hardcoding 1800-01-01 keeps it right if the designer value changes. The tradeoff is that a person genuinely born on MinDate can't be recorded. That is acceptable for 1800. Callers still see a single "no date" value.

The OK button is set to Visible = false in the designer, so the dialog starts with only Cancel. The TextChanged/Leave handler hides OK on edits when IsNew is false. That suggests OK should start visible. I'll set it visible and drop "which starts out hidden" from the handler's summary. Tests should cover these cases. Loading MinValue or MinimumDateTime leaves the picker at MinDate. Reading back an untouched picker gives MinimumDateTime. A real date round-trips unchanged. OK is visible on open and hidden after an edit on an existing record.